Setting a font's style through the System.Drawing.FontStyle property only ever turns bold, italic or strikeout on. Assigning a style without one of those bits leaves the old setting in place. Assigning a style should make the font match it exactly, so that clearing a bit actually removes that style.

The setter currently checks each of the Bold, Italic and Strikeout bits and sets this.Bold, this.Italic or this.StruckOut to true only when the bit is present. It never sets them to false. So assigning FontStyle.Regular to a bold font does nothing, and the comment admits this. The getter builds the style from those same properties, so reading the property back after a set gives a value that differs from what was assigned. Italic and StruckOut look like plain flags, so I can assign each one directly from its bit. Bold is different. Setting Bold probably rewrites the font weight. I only assign Bold when the wanted boldness differs from the current one. That way a custom weight, such as a semi-bold value that already reads as bold, is not reset to the default bold weight just because the style was reassigned. Underline is not handled by this setter, and I leave it alone.

Tests should check several things. Assigning Regular to a bold, italic, struck-out font clears all three. Reading the style back after setting it returns the same bold, italic and strikeout bits. Reassigning Bold to a font that is already bold keeps its existing weight.